Member-list completion sorts members with a kind enum whose name and values are hard to read: case-label filtering, for example, tests an opaque `Value4`. I want one clearly named entry-kind type with readable values, used the same way everywhere in completion, without changing which items appear.

In this file, the loop skips members that `StringUtils.IsVisible` rejects. It keeps only fields and properties, since those are the only members that can be set by name. Properties get `Operator.Value42` and everything else gets `Operator.Value102`. Elsewhere, the case-label filter looks for static members of `MemberKind.Value4`, and override matching in `CodeCompletionProvider` checks for `Constructor` and `Method`. I plan to move all of these comparisons to a `MemberEntryKind` type with named members. The rename itself is mechanical.

The real risk is `Value4`. Its comment does not say what it is, but the example of a member Red of type Color points to an enum's values, so it should become `Field` combined with `IsStatic`. I need to confirm that mapping before relying on it, because if it is wrong the case labels silently change.

I will check the remaining users across the project, since the old name may still be referenced in files I am not touching here. Tests should pin three things:
- Settable-member completion lists fields and properties with their distinct item kinds.
- Case-label completion lists exactly the static enum values, qualified with the type name.
- Override completion still separates constructors, the finalizer, procedures and functions.